When the RepTool's reduced-library calculation fails, it leaves its temporary library repository registered in the options. An example is when the list file it is given does not exist. Later runs and other tools then see a leftover "Temporary repository" entry. Cleanup should happen on failure as well as on success.

Today the removal of tempRepos through ManagedLibraryMgr.RemoveRepository(tempRepos, true) sits after the try/finally block. That finally block only closes logFile. If anything inside the try throws, for example reading a missing list file, control leaves before the removal runs. The temporary repository then stays in the options. I want to move the removal, together with its own try/catch that only prints the warning, into the finally block right after the log file is closed. That way it runs on every exit path. The null check on tempRepos stays, which covers failures that happen before the repository is created. Keeping the inner catch matters so that a failed deletion inside finally cannot hide the original exception.

For the test, I call --calculateReducedListOfLibraries with a Missing.txt that does not exist. I assert that the exit code is 255. I also assert that root.opt under config/ElreVia no longer contains "Temporary repository".